When a user opens or saves an image, the app remembers the folder in GloVar.OpenFolder and GloVar.SaveFolder, but it always appends a backslash. On systems whose path separator is not a backslash, the remembered folder paths come out wrong. Remembered folders should end in the platform's own separator, and the tests should expect that on every platform.

Today the form builds GloVar.OpenFolder (when SaveIni is true after loading a file) and GloVar.SaveFolder (after a save, even a failed copy) by taking Path.GetDirectoryName and appending a literal "\\". On Windows that works. Elsewhere it produces a path with a stray backslash on the end, and anything that later combines or reuses that folder probably misbehaves. The image tests also hardcode strTempDir + "\\", so they only pass on Windows. I append Path.DirectorySeparatorChar instead. That keeps the existing trailing-separator convention, so any code that concatenates file names onto these folders still probably works. Switching to Path.Combine everywhere would change the stored format, and I would have to check every reader of these settings.

The tests need the same change. They should expect strTempDir plus Path.DirectorySeparatorChar for both OpenFolder after loading a PNG and SaveFolder after saving "a.jpg". That pins down the exact trailing character on each platform. Anything else that compares or writes these folders with a literal backslash still needs a look.